Opening a saved scope configuration switches the active scope type, and the toolbar follows it, but the Slow/Fast scope menu items keep their old check marks. For example, the Fast item stays checked after a Slow configuration loads. Both the menu and the toolbar should reflect the loaded scope type so the UI does not contradict itself.

When data is reloaded, ReloadData sets toolBar.SlowScopeChecked and FastScopeChecked from scopeController.SelectedScopeType before removing stray channels and reloading the presenters. The menu entries ScopeSlowService and ScopeFastService are functions whose checked status lives in the function manager, so a configuration load that changes the type never touches them. The simplest fix is to set their "Status.checked" state through functionManager.ChangeFunctionState in the same two branches, "true" for the selected type and "false" for the other. Doing it there means every path that reloads the panel stays consistent. A type that is neither SLOW nor FAST still leaves both toolbar and menu as they were.

For the test, I extend the config-open scenario in the test file. It first clicks fastScopeToolStripMenuItem so the Fast item starts out checked. Then it opens a configuration and confirms the overwrite message. Assuming that configuration is a slow scope, FunctionChecked must report ScopeSlowService checked and ScopeFastService unchecked. The existing assertions on channel rows, sampling rate and triggers stay as they are.